When the chat text of a conversation changes, bindings to ConversationChat do not refresh, and the "create new letter" command's enabled state stays stale. Also, creating a letter activity fails outright when no contact CRM data is attached to the conversation. Chat edits should update the UI and command availability, and letter creation should still work, without a regarding record, when contact data is absent.

In the handler that forwards model property changes, a "ConversationChat" change raises PropertyChanged for ConversationID, and the comment says this is deliberate. As a result, anything bound to ConversationChat never sees the new text. Any CanExecute logic that depends on the chat text also never gets re-queried. I'll raise the change for ConversationChat itself. I'll also call CommandManager.InvalidateRequerySuggested, and call RaiseCanExecuteChanged on _createnewlettercommand, null-conditionally because the command may not have been created yet. Whatever still relies on the ConversationID notification probably needs a look, but the comment is simply wrong about what should be surfaced.

In the letter-creation path, CreateLetterActivity is passed ContactCrmData.EntityGuid and EntityObjectTypeCode directly, so a null ContactCrmData throws. I'll use null-conditional access so both arguments become null. I still have to confirm that CreateLetterActivity accepts null regarding values instead of failing further down. A test should check that changing the chat text raises PropertyChanged with the name ConversationChat and re-evaluates the letter command. Another should check that creating a letter with ContactCrmData unset passes null regarding id and type code without throwing.